The tutorial's practice battle is unreliable. On reaching the battle step, or on resuming a saved game at that step, the practice opponent is not dependably known to the battle manager or shown on the world map, so the player may have nothing to attack. Once the practice battle is over, the opponent is not cleanly removed either; a separate saved "battle done" flag has to stand in for it. The practice opponent should always be present and placed on the map while the battle step is active, and should leave properly once the battle is over.

Right now RWTutorialManager keeps a saved boolean under "Tutorial.battleDone". SetBattleDone only writes true to it, and the static BattleDone getter reads it back, defaulting to false. Nothing in the manager itself makes sure the practice opponent exists. Entering the battle step, or resuming into it after a restart, leaves the fake opponent's presence up to whatever other code happens to add it. The flag probably lets that other code decide whether the opponent is still needed, and its readers need a look before I drop the getter.

I would rather tie the opponent's life to the battle manager than to a second piece of saved state. When the current state is a BattleTutorialState, both Enter and every Update make sure the practice opponent is in place. If FakeOpponent.DummyIsKnownToBattleManager is false, I clean up expired opponents and add a new FakeOpponent. If FakeOpponent.DummyWorldMapItem is null, I pick an opponent slot on the world grid that has no army marching on it, sorted so empty slots come first, and set the fake UID there. If the chosen slot already holds an opponent, that opponent is released first. Calling this from Update as well as Enter means a restart, or something clearing the map while the step is active, gets repaired on the next frame. Both checks return early once the opponent is in place, so the repeated call should cost little. When no slot qualifies I simply skip placing it, and the next frame tries again.

SetBattleDone now looks up the practice opponent by FakeOpponent.fake_UID and releases it, but only when it exists and Orders has no entry for its UID. If an army is still marching on it, I leave it alone, and it probably leaves the way opponents do when their time on the map runs out. Slot selection skips slots under attack for the same reason: a slot's opponent is never displaced while an order targets it. The null-coalescing on OpponentUID covers empty slots with no UID.

Tests should pin down the lifecycle. After building the barracks, the state is BattleTutorialState and the dummy is known and placed. After a restart the step resumes with it still there. Once the tutorial finishes, the dummy is no longer known to the battle manager. The existing tutorial attack-dropping behaviour should still apply during the tutorial and stop afterwards.